The daily login screen does not update the start button and countdown when the day list is reloaded with a new start time. While the cash count animation is running they keep their old state, so the button can look usable or show the wrong wait. Both should match the new start time at once.

Right now the only place that checks `nextStartTime` is the tail of the per-frame path. It enables or disables `buttonStart` based on `IsInThePast()` and writes the countdown into `uiTextBlockTime` with `MenuMode_Helpers.FormatTime`. That path returns early while `cashSwipe` is animating and only updates `uiTextBlockCash`. The method that fills in the days sets `nextStartTime = days[0].startTime` but never touches the button. So after a reload the button and countdown stay stale until a tick gets past the swipe branch.

I'll move those three lines into a private helper. The per-frame path will still call it after the early return. The day-filling method will also call it right after it assigns `nextStartTime`. I could copy the lines instead, but that makes two copies to keep in step. I could also drop the early return, but that would change how the swipe behaves.

When the new time is already past, the button is enabled and the text is cleared.

A test should reload the days with a future start time while a swipe is running, then check that the button is disabled and the countdown text is filled in.